In both copies of the Var utility (the app's and UnitDiscovery's), Max and Min give wrong answers when the first item fails the condition. The result stays at the default value, so a filter like "largest negative" or "smallest positive" returns 0 instead of the real answer. Also, Nval cannot parse a TimeSpan with a format string. Both copies should behave correctly and the same way.

Right now, when the counter is zero, Max and Min select the first item and seed the result only if it passes the condition. The counter goes up either way. So when the first item fails, the result stays default(U), and later passing values are compared against that default. With numbers that is 0. For values 0, -3, 5, -7, 2, Max under v < 0 can never beat 0, and Min under v > 0 can never go below 0. The fix is to increment the counter only when an item passes. Each failing leading item is then skipped until the first passing one seeds the result. That keeps the existing loop shape instead of pre-filtering the sequence, and it leaves default(U) as the result when nothing passes. I'll make the same change in the UnitDiscovery copy and update the doc comments that describe the old quirk.

For Nval, the formatted path only chooses DateTimeStyles for DateTime. Every other type, TimeSpan included, falls to NumberStyles, so the reflected TryParseExact lookup probably finds no matching overload. TimeSpan needs TimeSpanStyles, defaulting to None. I'll also correct the comment to say TimeSpan format strings need escaped separators, for example "hh\\:mm\\:ss". Tests should cover both copies: -3 and 2 from the example data, "42" parsing with a provider and no format, and "01:30:00" giving 90 minutes.